The pre-collection context and the SMA collector context both expose the ancestor chain through a Parents property that reads the inherited `parents` field of SearchContext directly. That couples them to how SearchContext stores its ancestors. As parent tracking in the shared search context is reworked, these contexts should still report the same ancestors without relying on that internal field. The pre-collection context also carries many `using` directives for namespaces it no longer uses, which clutter it and tie it to assemblies it doesn't need. Those should go too.

Today PreCollectionContext derives from SearchContext and implements IPreCollectionContext. Its Parents property returns `this.parents`, the inherited field, as IEnumerable<ICompound>. SmaCollectorContext does the same with `parents`. Any consumer walking up the AST through these contexts therefore sees exactly whatever collection the base class keeps in that field. I want the contexts to stop depending on that field's name and shape. The base class's parent tracking is probably being reshaped, and a direct field read would either stop compiling or return stale data.

The least disruptive route is to keep the Parents property and its type unchanged, so every caller stays as it is, and change only its body to ask the base for the parents through a method, GetParents(). That method needs to exist and be reachable on SearchContext, so I still need to check it there. I could instead expose the field as protected or duplicate the tracking in each context. Both keep the coupling or split the state, so going through the base is cleaner. SmaCollectorContext needs the identical change, and any other SearchContext subclass that reads `parents` probably does as well. I'll search for them.

While I'm in PreCollectionContext I'll drop the usings that nothing references anymore. That covers the decoration namespace, the mapping dictionaries, the Python visitors and Databricks visitors, the configuration builders and services, the extensions, the contract helpers, the assessment factories and conversion namespaces, and SQL statements processing. The compiler will tell me if any of them was still needed. The remaining members, Logger, LineForEmbedded, ItemInstance and SqlFlavor, are untouched.

One edge case is ordering. If GetParents() returns the ancestors in a different order, or as a fresh snapshot rather than a live view, code that indexes or enumerates Parents during traversal could behave differently. I should confirm it yields the same sequence the field did. A test should drive a context through a nested AST and assert that Parents lists the expected ancestors in the expected order at an inner node. It should also assert that the list is empty or correct at the root. Both PreCollectionContext and SmaCollectorContext should be covered.